The input handlers for crouch, walk, haste and jump pass raw hex literals (0x02, 0x04, 0x08, 0x01) to AddMoveFlags. Nothing says which bit means what, so it is easy to get wrong. The calls should name the movement flag they set, with behaviour unchanged.

Crouch, Walk and Haste each call Movement?.AddMoveFlags when their amount is non-zero. Jump calls it unconditionally. Each passes a bare byte literal: 0x02, 0x04, 0x08 and 0x01. The movement component reads these same bits on the other end. Matching them up by number is fragile, and someone adding a new action could reuse a bit by accident. The same cleanup is happening in the movement component, where tick-time, distance and message-ID literals are being given names. So the fix here is to use a named human move-flag enum, cast to byte at each call site because AddMoveFlags takes a byte. Changing the AddMoveFlags signature to take the enum would also work, but it would ripple into the netcode that passes InMoveFlags by ref, so I'll keep the byte API.

The enum values have to be exactly Jump = 1, Crouch = 2, Walk = 4, Haste = 8. Otherwise client input and server replay will disagree. The enum is probably defined in a file that is changing alongside this one, and I still need to check that. A test should set each action and assert the resulting flag byte equals the old literal.